When a payment is taken for an account that has no charge-invoice history in this branch and the user chooses to proceed, the principal is not recorded as a payment line. Only interest is posted, so the payment does not balance against its tender. The principal should post to the inter-branch account.

Right now the payment list is built by looping over the checked invoice lines, adding each with its cross reference, and then adding an interest line on lblInterestAccount when txtInterestPayment is above zero. In the no-history case there are no invoice lines to check, so the principal never makes it into paymentList. The header and tender still carry the full amount. The inter-branch account code and name are already read at the point where the payment is allowed, probably in interBranchAccountCode and interBranchAccountName, so I can use those. I don't need to invent a fake invoice row.

I'll add one "P" line through setValuesForPaymentLine with an empty cross reference. I'll guard it on allowPaymentNoHistory and on txtPrincipalPayment being above zero, so a zero principal adds no empty line. The interest handling stays as it is. A test should delete the sapt0 history and answer Yes to the "no history of charge invoice in this branch" prompt. It should then pay 800 in cash and check three things: isInterBranch is 1, there is a single fp100 line ("", 1050, 800, P), and the cash tender matches. The existing receivable test can share a cash-paying helper.